The penalty list control and the common-penalty-length picker can't be used as they stand. Creating a PenaltyListControl leaves it unusable: its child controls are never built and its internal state is never set up, so giving it a penalty list fails instead of showing rows. The same is true of the common-length selector. Even once they are built, the row tables in the list, the selector and the add/edit penalty dialog stay at their designed size rather than growing and shrinking with their rows. I want all of them to work when created in code or on a form. Each penalty should show on its LEDs and follow the list as it changes.

The class declares no constructor today, so it only gets the implicit one. That means InitializeComponent never runs, and tlpPenaltyList, the header labels and the add buttons are all null. The fields the control depends on are never created either: the penalty list handler, the index infos, the setup info for frmAddEditPenalty, the preview-key handlers, the scaler and the two button image resizers. The Disposed and HandleCreated handlers are never attached. So the first assignment to PenaltyListController or to CommonPenaltyLengthOptions probably hits a null. CommonPenaltyLengthSelect has the same gap. Its item list, scale factor and maximum minutes and seconds are never set, and its Disposed and ParentChanged handlers are never attached.

The fix is a real constructor in each class, and the order inside it matters. The designer code sets properties during InitializeComponent, and those setters probably read the LED and layout fields. So all the default values have to be in place first: the LED font size, padding, spacing and colours, the 19 and 99 time parts, the player-number maximum, the time mode, button size and spacing, the visibility flags, the add-button location and the header height. These match what a PenaltyListControlItem uses, so the header row and the item rows line up. Then InitializeComponent runs.

Some setup can only happen after the controls exist. The header font comes from lblPlayerNumber. The dialog's header texts come from the two labels. Each image resizer is given its button. I can't do any of this with field initializers, which is why I use a constructor instead. UpdateForPenaltyCount then runs, so an empty list is already laid out correctly, with just the empty entry row. m_Constructed is set to true last, so setters can tell the build-up phase from later changes. CommonPenaltyLengthSelect follows the same pattern: it clears m_Constructed and m_Scaled, calls InitializeComponent, and then sets m_Constructed to true.

The layout problem is separate. tlpPenaltyList, tlpItems and tlpCommonPenaltyTimeLengths already have AutoSizeMode set to GrowAndShrink. That setting does nothing unless AutoSize is true, so each table keeps its designed size. For the penalty list this also probably breaks the scrolling. The table sits inside pnlPenaltyListScroll next to vsbPenaltyListScroll, and the scroll logic needs the table's real height to decide whether to show the scrollbar. I'll set AutoSize on all three tables, not only the one in this file.

The tests should show the control on a real form, with Dock set to Fill. A list with two penalties should produce three rows: one per penalty plus the empty entry row. Each row's LEDs should read the player number and the time, for example "2:00" and "45.0". If one penalty is left running and the list is ticked, its LED should count down. Clicking a row's remove button should take the penalty out of the list and also out of the table. The add/edit dialog path should be covered as well, by answering the modal dialog from a timer and clicking a common-length button. That checks that CommonPenaltyLengthSelect and the dialog's length table are built and filled.